The LiftSystem no longer compiles. The floor enum on ANode now names its members GROUND_FLOOR and FIRST_FLOOR, so LiftSystem's references to ANode.Floor.GROUND break. Lift requests from both customers and the hero need to build again and keep sending ground-floor riders to the ground-floor queue.

Both RequestToGoInLift overloads, the one for CustomerController and the one for HeroController, check floor == ANode.Floor.GROUND. A ground-floor rider goes to EnqueueForGroundFloor, and the hero call passes 0 as an extra argument. ANode.Floor now declares only GROUND_FLOOR and FIRST_FLOOR, so GROUND no longer exists and the build fails. The fix is to compare against GROUND_FLOOR in both places. I could add an alias value named GROUND to the enum instead. I won't, because it would give one floor two names, and callers should use the enum's own members.

The branching stays as it is, so any non-ground floor still goes down the else path. Other files that still use ANode.Floor.GROUND or a FIRST value probably need the same rename, so I should search the project for them. A test should check that a request with GROUND_FLOOR ends up in the ground-floor queue for both the customer and the hero overloads.